The death camera shake and invincibility material lookups in Health still use the old names for those enum entries, which no longer line up with the renamed entries. Health needs to follow the new naming so the project builds and players and enemies keep their own shake and material.

Health picks a camera shake when an object dies: CameraShakeType.PlayerDeath if gridObject is a Player, otherwise EnemyDeath. During the invincibility coroutine it asks EffectsManager for EffectMaterialType.PlayerInvincibility for players and plain Invincibility for everyone else. The CameraShakeType and EffectMaterialType entries are probably being renamed elsewhere in the same sweep that turns GridObjectType.None into Undecided. The new names are PlayerDied and EnemyDied, InvincibilityPlayer, and InvincibilityEnemy. Once that happens, these references stop compiling.

I only swap the identifiers and keep the same Player-versus-other branching, so the choice of shake and material is unchanged. The old generic Invincibility entry maps to the enemy variant, and that still needs checking against the enum and the EffectsManager material table, together with any other callers of these enum values. A test should check that a dying player gets the player shake, that an enemy gets the enemy shake, and that the matching invincibility material is fetched for each.